Several data providers misbehave in ordinary situations. If a CouchDB view does not exist yet, the first load fails as it should, but the provider then stays stuck even after the view is created. The SharePoint provider has three gaps. It misses the relation for a lookup field when the target list comes later in the site's list order. It cannot read a list whose title contains an apostrophe. It returns only the first page of items when the site pages its results. Reports need complete, correct data in all of these cases.

The CouchDB provider reads a view once, the first time its tables are asked for. When the view is missing, that first read throws a ListLabelException, which is correct. What follows is wrong: a later call to GetTable, made after the view exists, still does not return the rows. The likely cause is that the provider marks itself as loaded, or stores an empty or partial result, before the fetch succeeds. The fix is to record the load only after it completes, so a failed attempt leaves the provider ready to try again. I prefer this to catching the error and caching an empty table, because the first access should still throw, and that failure should not be permanent.

For the SharePoint lookup relation, the provider probably builds relations while walking the lists in order. It resolves a lookup's target list only if that list has already been seen. A lookup on "Orders" pointing at "Customers", which comes after it, is then dropped. Resolving relations in a second pass, after every list is known, removes the dependence on order. I have to keep the current shape of the relation: it is named after the field with "Relation" added, the list holding the lookup is the parent, and the looked-up list is the child. That matches what the existing lookup test expects.

A list title with an apostrophe most likely breaks because the title goes into a quoted OData segment or filter unescaped. OData wants the single quote doubled inside a string literal, and the result then still needs URL encoding. I need to check every place a list title is put into a request, not just the item query, because the field and metadata requests probably build the title the same way.

For paging, the provider probably reads one response and stops. It should keep following the next-page link that SharePoint returns until there is none, and append items from every page in order. Lookup values and any per-list field queries should still work across page boundaries, which is another reason to gather all rows before projecting them.

The tests need to pin down four things. For CouchDB, the first access throws, and after the view is added, GetTable("rows") returns the key "Ann". For the lookup, exactly one relation exists even though "Customers" is added after "Orders". For the apostrophe, reading "Ann's Orders" returns "Lamp". For paging, with a page size of 2, three items come back in order as Lamp, Desk, Chair. The test services must support adding a view after documents already exist and limiting page size. I still need to check whether they already do that or need extending.